The download prompt form in the shared DAC design package opens without its controls when built through its normal constructors, so the add-in download and compatibility prompts cannot be shown. The form should come up fully populated, with the pro-version notice honoured when requested. The product design units (MyDac, Odac) should configure these prompts through one shared download helper instead of each going through its own design utilities.

Right now the TDownloadForm constructors only store FProVersionNotice and forward to the base class. Nothing builds the form's controls, so every instance is an empty window. I'll call CreateFormControls from the ProVersionNotice and single-argument constructors. In the ProVersionNotice overload the call goes after the field assignment, so the controls can read the flag while they are built. The single-argument constructor leaves FProVersionNotice at its default. I'm leaving the CreateNew-style constructor without that call, because CreateNew by convention means a bare form with nothing loaded. Its ACreateNew parameter and its default value have to use the type TCustomForm.__n0be0df517a220723ab663310 so the call to base(AOwner, Dummy, ACreateNew) still binds. That name is unclear, but it is the one the base signature needs.

Other code has to follow. MyDac's CheckForMyBuilder path and Odac's OraTools client have to call SetToolsCheckingParams on the shared Download unit, not on MyDesignUtils and OraDesignUtils. The arguments stay exactly as they are. The old per-product versions probably need removing or forwarding, which I still need to check. Tests should confirm three things: an owner-constructed form has its controls, the pro notice appears only when requested, and the CreateNew path stays empty.